In ListView, the doc comment meant for the static constructor sits on OnSelectedIndexChanged. That method ends up with two summary blocks, and the static constructor has none. IntelliSense and generated docs show the wrong text. Each comment should describe its own member.

Right now OnSelectedIndexChanged carries two stacked summary blocks. The first says the member runs once per AppDomain, before the first ListView is created or any static member is used. The second, in Chinese, says that after the selected item changes it raises AfterSelectedIndexChanged. Only the second fits the method. The first plainly describes the static constructor ListView(), which calls ElberexCopyRight.Startup() and has no comment of its own. A duplicate summary is probably also flagged by the XML doc tooling, and tooltips merge or drop text unpredictably.

The fix is to move the misplaced block onto the static ListView() constructor and keep the Chinese summary on OnSelectedIndexChanged. I'm not going to reword either comment or touch any code; the behaviour of the constructor and the event raising stays exactly as it is. There's no runtime behaviour to test. At most, a documentation build should produce no duplicate-summary warning for this class, and each member's tooltip should show its own summary.